The container helpers in the lift simulation refer to their container types by short, meaningless names such as std.mr, std.mq, std.mp, std.lt and std.up, and to the schedule functions as MapLtConstruct and MapLtInsert. Anyone reading Building setup, lift unloading or boarding has to recall which opaque name is the vector of people, which is the per-floor queue, and which is the tick-ordered schedule. The types and the schedule helpers should carry names that say what they hold, consistently across the module and its tests, so the code can be read and reviewed without a lookup table. Behaviour must not change.

Today the vector helpers (HumanVectorSize, HumanVectorItem, HumanVectorPushBack, HumanVectorErase) take a std.mr pointer, and the deque helpers (HumanDequePushBack, HumanDequeFront, HumanDequePopFront) take std.mq. The per-person stop list is reached by casting to std.mp before calling IntVectorAt. The building's schedule is a std.lt, built with MapLtConstruct, filled with MapLtInsert, and takes std.up pairs and std.lt.iterator positions. The function names already say "HumanVector" and "HumanDeque", but the parameter types do not, so the signatures disagree with themselves.

The cause is plain naming. These types are only opaque structs that the helpers read through raw offsets: size is computed from the ints at +8 and +4, shifted right by 2, and the deque keeps its map at +4, map size at +8, offset at +12 and size at +16. Nothing about their layout needs to change. What needs to change is the name the reader sees. I want names that match the existing function prefixes: HumanVector for mr, HumanDeque for mq, IntVector for mp, HumanMultimap for lt, with its nested iterator kept, and HumanPair for up. I'll call the schedule a multimap because several people can share a tick. The schedule test inserts three entries with key 5 and expects all of them back in order, so a plain map name would mislead.

One alternative is to keep the short type names and add comments, or to add aliases beside them. Comments drift out of date, and aliases leave two names for each type. A clean rename across the module is better. The schedule functions get the same prefix (HumanMultimapConstruct, HumanMultimapInsert, plus the begin, lower-bound, upper-bound and iterator-increment helpers) so that call sites read uniformly. This is a mechanical rename. Every offset, the LiftCapacity of 5, the ternary that picks offset 48 or 68 for the floor queue, and the choice of 88 or 104 for the arrival vectors all stay as they are.

The edge cases come from the cast sites more than from signatures. HumanNextStop, the human's placement routine, and the unloading loop all cast raw byte offsets into these types. The lift's riders are at +24 and the floor queues and vectors sit at fixed offsets. Each of those casts has to move to the new name, or it stops compiling. Because the types are nominal, a missed site fails loudly at build time. It cannot silently pick the wrong layout, which makes this rename fairly low-risk. LiftBoard's parameter type changes as well, so its callers probably need a look for matching casts.

Other parts of the project use the same naming scheme. The file-buffer code uses th, dh, dp and ti. The tree iterators use ld, ll, lh and li for the int set, the floor map and the flow maps. I'm renaming those in the same pass so the whole std namespace reads consistently and the partial Module1 class doesn't mix styles. The definitions of the std structs themselves have to be renamed too, and any remaining reference, including comments that mention LtBegin, has to follow.

For tests, the existing container test for the schedule should keep exactly the same assertions under the new names. Keys inserted as 5, 1, 9, 5, 3, 5 and 7 should come back sorted as 1, 3, 5, 5, 5, 7, 9. The lower and upper bounds on 5 should bracket the three people in insertion order, with the upper-bound node holding 7. Bounds on 4 should coincide, and a lower bound on 10 should land on the head. Passing that test unchanged is the evidence that the rename did not touch behaviour.